Several identifiers across the game scripts are misspelled. Examples are the tutorial's run-time field, the material manager's break-FX getter, and the game manager's contact and launch handlers. The misspellings make the code harder to search and read. They should be spelled correctly, and gameplay behaviour must not change.

In TutorialText the private field m_currRunTIme has a stray capital I. It is the countdown that CloseEnough decrements by Time.deltaTime, and CloseEnough returns true once the value is at or below zero. The touch handler resets it to m_MaxRunTime so the springs run again. Because the field is private, I only need to update the declaration and its three use sites in this class. The Unity serializer probably doesn't store it, since it is private with no attribute, so no scene data should depend on the old name. That is still worth a quick check.

The same cleanup renames GetBreakinFX to GetBreakingFX, along with its doc comment, and updates the call in LevelObject. It also renames CatMadeConact and MoveCattoLaunch in GameManager, and the listener add and remove calls must both use the new handler name. I'm renaming these directly rather than adding aliases, because the callers are internal. The check that matters is that the project still compiles and the tutorial spring window and break effects behave exactly as before.